The slot's slide-with-overshoot animation misbehaves. The overshoot is 10% of the target's distance from the origin, not 10% of the actual move, so targets near zero or on the negative side overshoot wrongly or not at all. The slide also snaps to the overshoot point instead of moving there smoothly. Slots should glide past their target by a share of the travel and ease back.

Right now extraXPoint is x + x * xPositionOffset, so it scales with the target's absolute position. A target of 0 gives no overshoot. A negative target reached by moving right puts the overshoot point on the wrong side, so the while loop may never run. The snap check inside the loop repeats the loop condition exactly. On the first frame where the slot has not yet reached extraXPoint, it teleports there, and the eased slide never happens.

I'll base the overshoot on distance, which I take to be the signed travel toward x (worth confirming where it is computed). The point then always sits past x in the direction of motion. I'll flip the inner comparison so the clamp fires only when a frame's step crosses extraXPoint. A test should check that moving 0→100 peaks at 110, 100→0 peaks at -10, and intermediate frames advance gradually without reaching the peak early.